The 360buy sync code in the UnionMallSync._360BUY namespace uses throwaway local names such as html1, request1 and o_val1 for the SKU page HTML, the API client and the parsed JSON root. The long listing, promotion and SKU methods reuse these objects across many calls, and the names make those methods hard to read and review. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the same API calls, parameters and parsing stay exactly as they are. This is a readability cleanup only.

Right now several methods in this class build a _360BUYAPI instance named request1. They call GetUrlApi2 with an API name and a JSON parameter string, then invokeApi with a ref msg, and parse msg with JObject. The ware-listing method reuses that one request1 many times: for the first page, for later pages inside the paging loop, for re-fetching ware detail through "360buy.ware.get", and for SKU detail through the SKU get call with its field list. The promotion search method parses into o_val1 and then indexes "promotion_search_response". Near the top of the sync loop, the page returned by GetWareSku(JDID, "forSale") is stored in html1 and matched against WareSkuListPattern.

No behaviour is broken. The trouble is that the numeric suffixes suggest there is a request2 or html2 somewhere, and when I scan the deep, nested listing method I have to keep checking whether request1 is the same object all the way through. It is: one client is created and reused. A plain name like api makes that clear. root says what o_val1 is, the top-level parsed object. skuHtml says that html1 is the SKU page content.

I'm doing a pure rename and leaving structure alone. The repeated build-url, invoke, parse sequence could be pulled into a helper, and the code plainly invites that. But that would change control flow in a method with many nested branches, and it is beyond a readability task. Reusing the same client instance across the paging loop and the inner calls stays exactly as it is. I also leave jobj, msg, url, parameter and the StockListMath spelling alone, so the change stays small and easy to review.

The main hazard in a rename like this is a collision or a missed usage. Inside the listing method, api must not shadow a field or another local with that name, and every later reference must be updated, including the ones deep in the nested loops. If one is missed, the code simply won't compile, so the compiler catches it. I also need to make sure root and skuHtml don't clash with existing identifiers in their scopes. skuHtml sits inside a loop body that probably has other locals. Whether _360BUYAPI keeps any per-instance state between calls doesn't matter here, because I'm not changing how many instances exist.

No other code needs to change. These are locals, not visible outside their methods. The rename touches only the declarations and their uses within each method.

For verification, a build is the main check. If tests exist around these sync paths, probably with a stubbed _360BUYAPI response, they should still produce the same parsed codes and SKU lists. A useful check is that the listing method still issues the same sequence of API names and parameter strings through a single client. Since nothing semantic changes, I don't need a new test. I would confirm that existing tests pass and that a real sync run against a test shop behaves as before, if such an environment is available.